The loops over ListView.Items in AddElements and the checked-element property use the loop variable name `ivi`. The name is unclear and says nothing about what it holds. Readers of this list control should be able to see at once that each iteration is a list row. Behaviour must not change.

Both loops in this control walk ListView.Items as ListViewDataItem and look up the "Included" CheckBox with FindControl. AddElements turns each ticked row into an element on the RecodedVariableValue. The property getter checks whether any box is checked. In both places the variable is called `ivi`. It is unclear what that abbreviation stands for, and it gets in the way when someone reads the comment about callers checking IsAtLeastOnePickListElementChecked before calling AddElements.

I am renaming it to `item` in both loops. That matches the ListView.Items collection it comes from and the ListViewDataItem type. The scope is local to each foreach, so nothing else in the file or the project refers to it and no other code needs to change. The casts, the "Included" lookup and the checked-state logic stay exactly as they are. This is a pure rename, so no new test is needed. Any existing coverage of checked and unchecked rows should pass unchanged.